While the slope-class statistics are recalculated, the mean slope class (`NeigungsklasseMittel`) temporarily holds an area-weighted sum, not a mean. Anything that reads it during the calculation, or after the calculation stops partway, can see a value far outside the valid class range. The property should only ever hold its reset value or the finished area-weighted mean.

Right now the recalculation resets `NeigungsklasseMittel` to 0.0. Then, inside the loop over `FlaecheDO` objects, it adds `effNeigungsklasseInt * flaeche.Groesse` straight into the property. Only after the loop, and only when `gesamtFlaeche > 0`, does it divide by `gesamtFlaeche`. So for the whole loop the property holds a growing sum of class times area, which can be much larger than any real class. If something observes the property in that window, or if an exception cuts the loop short, that number looks like a real statistic. The inline comment even says the property is being used as a scratch accumulator.

My fix is to keep a local `neigungsklasseSumme` next to `gesamtFlaeche`. I add to it in the same place and assign `NeigungsklasseMittel = neigungsklasseSumme / gesamtFlaeche` once, inside the existing `gesamtFlaeche > 0` branch. I also reword the reset comment. When there is no counted area, the property simply keeps its reset value of 0.0. The branch that follows, which uses the single class directly when every area has the same class, stays as it is.

A test should check two things. First, 2 ha in class 1 and 6 ha in class 3 still give a mean of 2.5. Second, the property never holds a value above the largest class while the loop runs. An observer or breakpoint on the property probably works for that, if the class allows it.